Code brought in from the other print projects (the SLD data store, the kiosk store, the gRPC order service, the duplex converter) refers to the shared print enums by its own names for the same choices, such as other spellings for surfaces, media sources, qualities and order states. Some of those values have no equivalent at all, for example tray sources and metallic surfaces. As it stands, that code cannot build against the shared enums. Every caller's names should resolve to the same underlying values. Status comparisons must also keep working: a cancelled job can still end printed, and anything from printed on counts as finished.

The shared enums currently carry one name per value. Duplexing has Unknown, OneSided and the two two-sided edges. FitSetting has three fill modes. IndexIdPrint has None plus the first/last ID and index choices, each with a Description. MediaSource ends at Cassette = 2. PageBorderless, SLDPrintQuality and SurfaceTypeEnum each have a small fixed set. SuccessStatus runs NotPrinted, through Preparing, IsPrinting, Event, Warning and Cancelling, to Printed, Error and finally Cancelled. The incoming callers use other words for most of these (Single, Normal, Fit, AutoSelect, Roll1, Low/Medium/High, Gloss, Lustre, Success, Failed and so on). They also need a few values that do not exist: booklet duplexing, front and back trays, metallic surfaces, and a set of order states such as OutOfMedia or Uploaded.

I could build a translation layer per caller, but that means touching every call site and keeping parallel enums in step. Since these names mean the same thing, I'll declare them as enum aliases (Name = ExistingMember). They then compare equal, cast to the same integer and can be used interchangeably. Genuinely new states and sources get their own values. Front and Back become 4 and 8, and T1/T2 are aliases for them. SpecialBooklet becomes 4 in Duplexing. The metallic surfaces are appended after Matte so the existing surface numbers stay put.

IndexIdPrint needs care. When a value has several names, Enum.ToString and Enum.GetName may return any of them. Description lookups usually reflect on the field for that name. If an alias lacked the attribute, the description could silently vanish depending on which name the runtime picks. So each alias carries the exact same Description text as the member it equals. A similar caution applies wherever ToString of these enums is shown or persisted. The printed name may now be an alias, so I should check display and serialization paths that rely on the name rather than the value.

SuccessStatus is the sensitive one. Callers compare by order, and the print engine needs NotSet < Printing < Cancelled < Printed, because a cancelled job can still finish printing and everything from Printed onwards counts as finished. Today Cancelled sits after Error, which breaks both rules. I'll move Cancelled to between Cancelling and Printed and document the ordering contract on the enum. Aliases like NotSet, Printing, Cancel, Success and Failed just point at existing members. The states with no equivalent are appended after Error so they don't shift anything earlier. Nothing in the print engine sets them. Moving Cancelled changes the integer values of Printed and Error. If any store or wire format keeps SuccessStatus as an integer, old rows would now read differently, and that needs a look before this goes in. The gRPC service maps to its own GPrintingStatus, which probably insulates that path.

The consuming files also switch from `using static BeltaLix.Enums` to the `BeltaLix.Enums` namespace, and the order service adds an explicit SuccessStatus alias to avoid clashing with a generated type. Those edits go alongside this one. I should also check switch statements over these enums. Two case labels that name aliases of the same value won't compile, so any existing switch that lists both an original and a newly equal name has to be collapsed.

Tests should pin down a few things. Aliases must equal their originals, for example SLDPrintQuality.High == Quality and MediaSource.Spool == Cassette. The description of an IndexIdPrint alias must match its member's. The SuccessStatus ordering must hold for NotSet, Printing, Cancelled and Printed, with Error and the appended states all at or beyond Printed. The data-store tests round-tripping SurfaceTypeEnum.Matte, IndexIdPrint.LastIndex and SLDPrintQuality values exercise the persisted side.